The game-record test logs in as "rec-ray" and opens the record manager as soon as the current username changes. The login may not be finished at that point, so the record list can be empty and the test fails at random. The test should wait for the whole login to end.

Right now the test calls form.onLogin and then polls until App.database.CurrentUsername equals "rec-ray". After that it opens the game record manage view and expects a GameRecordItemView to appear. The username is probably set early in the login flow, before the user's data and the lobby data have loaded. That leaves a window where the records aren't there yet, which would explain a flaky "no record is listed" failure.

The signal I trust more is the LoginSuccessTopic on App.Topics. I'll subscribe before calling ShowLogin, so the event can't fire before I'm listening. A flag gets set when NewUsername is "rec-ray". The subscription is disposed with using. I'll keep the username check next to the flag, keep the 1800 timeout, and add a short comment saying why. This only changes the test, but I should check that LoginSuccessTopic really fires after the lobby data is in. Otherwise this wait gains nothing.